Sending troops from the world map has no test coverage. A player can tap a tile, press Attack or Spy in its popup, pick troops in the march dialog and march, and nothing checks that this works. In the test host it probably does not work yet. The dialog's back, next and march buttons are not wired to anything, and the troop rows and march lines lack parts they expect.

Wanted:
- Attacking a wild with no troops is refused.
- An attack with two troop types goes through once its weak-attack warning is confirmed, and draws its line on the map.
- Spies can scout a wild.
- Troops can reinforce the player's own wild.
- In every case the server records the right march and the city's troops go down.

The world tests cover bookmarks today, but nothing drives a march. The host's setup makes objects behave as their prefabs would. It wires button presses for bookmark content and bookmark items, but does nothing for the march dialog, `MarchSwapPanel`. Pressing its `backButton`, `nextButton` or `marchButton` would therefore not reach its Back, Next or March handlers. I will wire those three buttons the same way the bookmark buttons are wired.

Two other pieces are probably missing too, and they would fail once the dialog and map really run. A `TroopUnitListItem` expects its advancement level and sprite to sit under a child group of their own. A `MarchLine` looks up `army/soldiers` under its `obj3d` and places soldiers there. I will add two small helpers to the host. One groups given parts under a named child, which I use for an "advBadge" group on each troop row. The other makes blank children, which I use to give the soldiers twelve places. I could instead make the game code tolerate the missing parts, but the host's job is to stand in for the prefabs, so the fix belongs there. Whether other march pieces need the same treatment still needs a look once the tests run.

The tests should act the way a player does, not call proxies directly, so the menus, confirmations and paging all get exercised. I'll write three helpers:
- A march helper taps a tile, presses a chosen popup button, and waits until "marchDialog" is open.
- A troop helper presses next, at most five times, until the page is "selectTroopList". It then walks the list rows from index 1 and types counts into the rows whose type was named.
- A last-march helper reads the server's last march under its lock. It formats the march type, the coordinates and the units in order, so one string comparison pins all of it.

For the attack test I tap the wild at 100,101 and press Attack, then press march with no troops chosen. That must leave the dialog open with a confirmation dialog showing. After dismissing it I choose 4 Porters and 30 Conscripts and press march twice. The weak-attack warning appears and I confirm it. The test then requires three things:
- A `MarchLine` whose `marchVO` sits at 100,101.
- The server's last march reads exactly "AttackMarch 100,101 Porter=4,Conscript=30".
- The city's Conscripts drop to 70.

The second test covers two marches. First, spies go out from the wild at 103,101 with five Spies, and the server's last march must read "SpyMarch 103,101 Spy=5". Then I press the same Spy button on the player's own wild at 101,102. That opens on the general page, "selectGeneralList", not the troop page, and the test checks this so the own-wild path is really taken. I then send 20 Conscripts with two march presses. The server should record an "AttackMarch" to 101,102, and the city should have 80 Conscripts left.

Both tests also require that the host saw no exceptions. That is the check most likely to catch the missing badge group or soldier places.